The tower's loss guard is named isFatherLose. The name is unclear and does not say what the flag tracks: whether the tower has already been defeated, so that the loss handling runs only once. Start also has a stray double semicolon after reading the tower level. I want the flag renamed so its purpose is obvious, and the stray semicolon removed. Behaviour should not change, since this is only a readability cleanup.

In get_dameEnemy, every hit subtracts damage from GameManager's healthTower. Once health reaches 0 or below, it is clamped to 0. The private bool isFatherLose then makes sure the loss path runs once: it sets the "bi thua" animation, and for stages 51 and above it goes to endless star scoring instead of the loss screen. The hit coroutine plays "bi danh", waits 0.2 seconds, and returns to "dung im" only if the flag is still false. That check stops a late hit from overwriting the defeat animation. The flag name hides all of this. isDefeated says exactly what it means. I'm keeping it as a private field rather than moving it into GameManager, because only this component reads it.

There is a separate isLose field, and I'm leaving it alone. How it relates to the defeat flag still needs a look, but merging the two would change behaviour. The flag is private, so the rename should stay inside this file. I still plan to search the project in case a serialized or reflective reference uses the old name. The extra semicolon in Start is harmless but noisy. A quick check should confirm two things: repeated hits after health hits 0 trigger the loss logic only once, and the hit coroutine doesn't replace "bi thua" with "dung im".